The precompiled protobuf serializer no longer builds against the protobuf-net library this project uses. Every writer method names the varint wire type in a way that library does not know. In other parts of the serializer, the Serialize and Deserialize overrides on TypeModel also use access modifiers that do not match the base class. The generated code has to compile against the library as it is. The bytes written must stay exactly the same, because stored player data and network messages (quests, roads, VIP, friends and so on) depend on this format.

In every writer method of this serializer, each non-default scalar member is written with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` followed by `WriteInt32`, `WriteInt64` or `WriteBoolean`. Ints are skipped when zero, longs when `0L`, and bools when false. QuestProto, QuestTreasureProto, RoadProto, VipProto, the friend proto and the smaller card and switch protos all follow this pattern. The logic and the field numbers are fine. The problem is that the library we compile against names the varint wire type `WireType.Variant`, not `Varint`, so none of these header calls resolve.

The fix is to use the library's name at every call site in this file. I considered adding an alias or a shim so `Varint` would still work. I am not doing that, because it adds a layer to code that has to line up member for member with the library's API, and every generated writer already calls the library directly. Both names mean wire type 0, so the headers keep the same bytes. For example, the existing comment says field 1 encodes as 0x08, and that still holds. The wire format should not move at all.

I have to be careful not to change anything besides the enum member. The field numbers stay as they are: field 4 is still buyGoldTimes and field 3 is still buyRuneTimes, and VipProto writes field 3 before field 4. The skip-on-default conditions also stay. A zero resetTimeTick or a false reward flag is still omitted, and a reader still cannot tell it apart from an absent field. I am also leaving the explanatory comments that say "varint". They describe the encoding, not the enum member, so they stay accurate.

The same build break appears elsewhere in the serializer. The other partial that writes card fields uses the unqualified `WireType.Varint` and needs the same rename. The dispatching `Serialize(int key, object value, ProtoWriter dest)` and `Deserialize(int key, object value, ProtoReader source)` are declared `protected internal override`. The base TypeModel here probably declares them as plain `protected`, so they must become `protected override`. Some proto classes use `[ProtoBuf.ProtoChildMember(...)]`, and those references need to point at wherever that attribute actually lives. It is probably a project-side attribute rather than one in the library's namespace, which I still need to confirm. I also need to search the remaining generated files for any other `Varint` references or mismatched override signatures before I consider the build fixed.

I want to check a few edge cases. Negative int32 values are still sign-extended to ten varint bytes, because `WriteInt32` is unchanged. Long IDs such as FriendId and ownCardId still go through `WriteInt64`, so the reader still has to use `ReadInt64` on those fields. Nothing here affects the length-prefixed string and sub-message paths, such as FriendName and itemData. Those use a different wire type and are not touched by this change.

For tests, the most useful check is a byte-level round trip. I would serialize a QuestProto with member 1 set to 1 and assert that the output starts with 0x08 0x01. With -1 the same member should take eleven bytes. VipProto with buyRuneTimes and buyGoldTimes set should read back into the correct members. An all-default instance should serialize to an empty buffer. I would also include a dispatch test through `Serialize` and `Deserialize` by key, since their signatures are changing too.